The custom Android map renderer raises the form map's tap event but has no double-tap handling. A long press on the map should raise a double-tap event on the shared map, and that event must not fire twice when the renderer's map is reused after the element changes.

Right now OnElementChanged unhooks googleMap_MapClick from _map before calling base.OnElementChanged. Because GetMapAsync later calls OnMapReady, which hooks the handler again, a reused map would otherwise carry two subscriptions and raise OnTap twice. I'm adding a long-click path, googleMap_MapLongClick on _map.MapLongClick, that raises OnDoubleTap. It has the same lifecycle problem, so it gets unhooked alongside MapClick in the existing null-guarded block. I'm not adding a separate guard or an "already subscribed" flag, because the detach-then-reattach pattern is already in place and it handles both handlers the same way.

OnMapReady also needs to subscribe MapLongClick, and the shared map type probably needs an OnDoubleTap event or a method to raise it. I still need to check both of those. A test should change the element on a reused renderer, send one long press, and check that OnDoubleTap is raised exactly once.